The chart class carries a redundant public SnapToCandle property that only forwards to SnapModeEnabled. Two names for one setting invite confusion and drift. Drop the alias so there is one way to read and toggle snap mode, and keep the snap-to-candle toolbar action working.

On the chart, SnapToCandle is a thin wrapper whose getter returns SnapModeEnabled and whose setter assigns it. In this file the ChartProperty.SnapToCandle case flips chart.SnapToCandle, and the advanced action state for "snap_to_candle" reads chart.SnapToCandle into IsChecked. Once the alias is removed from the chart class, both spots must use SnapModeEnabled directly. Behaviour stays the same because the alias only forwarded. The null checks on chart stay as they are, and IsChecked still falls back to false when there is no chart.

I keep the enum member ChartProperty.SnapToCandle and the payload, caption and hint strings unchanged. Those are external identifiers tied to the toolbar and its icons, so renaming them would ripple further for no gain. Other callers of SnapToCandle elsewhere probably need the same update, so I'll search the project for them. A test should check that triggering SnapToCandle toggles SnapModeEnabled and that the action's IsChecked matches it.